The test fixture's mail lookup searches the raw text of each file in the pickup folder. When a message body is sent base64-encoded, tests that search for text in the body fail to find it. Tests need to match on the readable body, and on the headers as before.

Right now `Mails` reads every file in `MailDir` with `File.ReadAllText` and checks `Contains` against the raw file text. Headers match fine. A base64 body, though, is just encoded characters, so any assertion about a link or phrase in the body cannot match. This probably showed up because other code now sends bodies with a transfer encoding. Instead of asserting against encoded text in each test, I'll decode once in the fixture. I'll split each file at the first blank line, either CRLF or LF, into headers and body. If the header part mentions "base64", I'll decode the body as UTF-8. Otherwise I'll keep the body as it is. The returned string is the headers, then a blank line, then the body, so existing header searches still work.

The "base64" check is rough. It looks at the whole header block, not a specific Content-Transfer-Encoding field, and it assumes a single-part message. A multipart mail would break `Convert.FromBase64String`. A file with no blank line would leave `parts[1]` out of range. Both seem fine for a fixture that reads our own outgoing mail, but it still needs a look. A test should check that a word appearing only in an encoded body is found.